NextLevelButton no longer compiles against the rest of the project. It still refers to MusicController.JH, ThemeSelect.DJ and LevelManager.PlayNextLevel, but those classes now use descriptive names. It should use the current names so the next-level flow builds and behaves as before.

OnClick sets the music to the game state and then hands off to the UI switch flow. The other method picks a congratulation theme slot, with Lite mapped to slot 0 and every other theme indexed by its enum value. It then either shows the congratulation screens or asks LevelManager to advance. The problem is only the names. ThemeSelect's enum is now ThemeId, and other files already call GetTheme and the level manager's methods by readable names. So the references to JH, DJ and PlayNextLevel probably break the build.

I'll change the music state to MusicController.MusicState.MUSIC_GAME, the theme comparison to ThemeSelect.ThemeId.Lite, and the advance call to GoToNextLevel. The logic stays the same: the Lite-to-zero mapping, the zero-flag check and the else branch are untouched. I still need to confirm that MusicState and GoToNextLevel exist with these exact names in MusicController and LevelManager. A test should check that a Lite theme still reads slot 0 and that finishing the congratulation screens still advances the level.